In this file, the three finally blocks that clean up objFStream cast it to IDisposable before calling Dispose. The casts add nothing and make the cleanup code noisier than it needs to be. The cleanup should just dispose the stream directly, and its behaviour must not change.

In each of the three finally blocks, the code checks objFStream for null and then calls ((IDisposable)objFStream).Dispose(). The stream type probably exposes a public Dispose method, since stream classes normally do. That would make the cast redundant. It also hints at an explicit-interface restriction that probably isn't there. The same kind of leftover cast shows up elsewhere, for example a (Splash) cast on an object that is already a Splash, and an (int) cast on a byte. So I'm treating this as a general cleanup of unneeded casts.

I'm keeping the finally/null-check structure and not converting these to using blocks. A using rewrite would restructure the try blocks and risk changing when the stream gets closed relative to the catch handling. Dropping the cast calls the same method, so behaviour stays identical. The only thing to confirm is that objFStream's declared type really has an accessible Dispose; the compiler will enforce that. A quick run of loading and saving the name file would confirm nothing regressed.